When an edge is stretched off its original attach point, the new start or end point is meant to sit 15 units past the widened guide bound, but never beyond the nearest obstacle in that direction. The obstacle coordinate is rounded before that limit is applied, so the clamp uses a bound that can differ from the real obstacle position. Edges can then attach slightly inside a neighbouring obstacle, or badly out of place when the obstacle value doesn't fit the rounding. The clamp should respect the true obstacle position in every branch, including tie-breaking.

In the branches of SimpleLinearAttacher that pick new attach points, each coordinate is computed as Math.Min(guide.Max + 15, obstacle) or Math.Max(guide.Min - 15, obstacle). The result is cast to int and handed to BoxInfo.getPointOnSide. The obstacle values are startObstacleOnForMaxDirection, startObstacleOnForMinDirection, endObstackeOnForMinDirection and endObtackeOnForMaxDirection. Each one is also cast to int inside the call, so the comparison runs against a truncated obstacle coordinate rather than the real one. The same pattern appears in all three places: the branch that builds myBodySceleton directly, the min-start/max-end branch, and both arms of the tie-breaking else.

Truncating before the comparison gives the wrong clamp. Judging by the extra cast, the obstacle values are probably not already ints, so the cast drops the fractional part and moves the bound toward zero. On the min side, Math.Max then allows a point up to a fraction of a unit past the obstacle. On the max side the bound shifts the other way, so the limit no longer matches the obstacle. There is a worse case if any obstacle variable holds a sentinel for "nothing in that direction", such as an infinity or a very large value. Casting that to int gives a meaningless number, and Min or Max would then pick it over the guide bound and throw the attach point far off. I still need to check how those variables are initialised. Either way, the cast belongs after the comparison, not before it.

The fix I want is to drop only the inner casts and leave the outer (int) on the Min/Max result. Math.Min and Math.Max then resolve to the wider numeric overload, compare in full precision, and truncate once at the end for getPointOnSide. Keeping the outer cast means getPointOnSide is called with the same argument type as before. Rounding the obstacle differently, for example with floor on one side and ceiling on the other, would only move the error elsewhere, and comparing first makes that unnecessary. The 15 offset, the branch conditions and the rule that ties go to the max direction stay as they are. All eight call sites must change together so that no branch keeps the old behaviour.

A few edge cases matter. When the guide bound and the obstacle are within a unit of each other, the result may now round differently, which is what I want. Negative coordinates truncate toward zero under the outer cast, the same as before for the guide value. If an obstacle variable turns out to be an int already, the change does nothing for it, which is harmless.

A test should set up a start box and an end box with an obstacle at a fractional coordinate just inside the 15-unit reach. It should assert that the chosen attach point does not land past the obstacle in the min direction and is capped correctly in the max direction. A second case should use whatever value the code uses for "no obstacle" and assert that the point falls exactly at guide bound ± 15. Both cases should run through each of the three branches.